The hide-avakin list in the live drawer still keys actors by their SouqaID. Actors are now identified by DratavanID, so the list should build its cells from that ID and toggle the matching actor by it. Otherwise the panel drifts from how actors are identified elsewhere.

Right now the panel fills m_Data.m_CellData with one LiveDrawerScrollerHideAvakinData per actor. The loop starts at index 1 when m_StopHideSelf is set, so the local player is skipped. Each cell gets actors[i].Controller.SouqaID and the user name looked up by that same ID. When a cell is toggled, the handler finds the actor whose Controller.SouqaID equals data.Id. If nothing matches, nothing changes. The controller's identifier is now DratavanID, so both the cell construction and the lookup have to use it. Otherwise the cell ID and the lookup key disagree, or the code doesn't compile.

I'm swapping the identifier in both places at once. I'm not adding a mapping between the two IDs, because the cell's Id only has to round-trip back to the same actor. The comment in the toggle handler gets updated to match. GetUserName probably has to accept a DratavanID now, and that still needs a look. A test should check that toggling a cell hides exactly the actor whose DratavanID it carries, and that an unknown ID changes nothing.